The vertical dimension arrows drawn above and below a shape place their text labels using the mouse's X coordinate combined with the Y extents. Because of this, the label's position and the length value it shows do not match the arrow unless the X and Y zero points happen to be equal. The labels should sit next to their arrows and show the real vertical distance for any origin, so measurements can be trusted.

In both vertical-dimension branches, the arrow lines are built from MousePosition.Y plus maxYMK or minYMK, and ZwX is half the span from ShapesPositionXY.Y to that point. The label values, however, use MousePosition.X in place of MousePosition.Y. ZwX2 is the label's placement coordinate and ZwX3 is the displayed span. So the label is offset and the number is wrong by the difference between the X and Y mouse coordinates. The existing comment in the max branch even admits the two only agree when NullPunktX equals NullPunktY. That is a coordinate mix-up, not an intended design, so the fix is to swap MousePosition.X for MousePosition.Y in ZwX2 and ZwX3 in both branches. That makes them use the same expression as arrowLine3.Y2 and arrowLine4.Y2. I'll also rewrite the comment so it says the label and arrow now agree.

I don't want to adjust the origins or add a compensating offset. The arrow geometry is already correct, and the label should simply follow it. The sign conventions stay as they are: the max branch subtracts ShapesPositionXY.Y and the min branch subtracts from it. A test should place the shape with NullPunktX different from NullPunktY. It should then check that each label's position sits at the arrow's midpoint and that its text equals the vertical arrow length, for both the upper and lower arrows.